On a 3D chart, moving the mouse over an item or clicking it does nothing. No tooltip appears, because the control only learns which item is under the pointer from the scene graph's hit test, and that test cannot locate items drawn in 3D. 2D charts work correctly. Users expect tooltips on 3D charts too, following the same display setting as 2D (on mouse move or on click, never when turned off). On 3D charts the highlight adornment should simply not be drawn, because drawing it correctly would need the main renderer's projection.

Today OnMouseMove and OnMouseClick ask the adornment layer whether the item under the pointer changed, and call UpdateAdornment when it did. The adornment layer works from the scene graph's 2D hit test. For a 3D chart that test never finds the item, so nothing changes, UpdateAdornment never runs, and no tooltip shows. UpdateAdornment also sets showAdornment from the highlight primitive alone and always fills and renders the adornment scene when there is one. For a 3D item this would draw the highlight in 2D coordinates, which would not line up with the projected shape.

The main renderer does know what it drew. It exposes PrimitiveAtPoint, so I can ask it for the item under the pointer. I'll add a private helper, Adorn3D(point, click), that runs only when core.Is3D. It respects Tooltips.Display: Never returns false; MouseMove accepts both move and click; MouseClick accepts only a click. When the display is any other value, the helper accepts only a move. If the renderer's hit is the same object as adornment.highlightPrimitive, the helper returns false, so a mouse move that stays on one item does not redraw. Otherwise it stores the hit and mousePoint on the adornment layer and returns true. Both handlers call it after the adornment layer's own check, joined by ||, so 2D behaviour is untouched. I could teach the scene graph to hit-test projected shapes instead, but that would duplicate the renderer's projection. Asking the renderer reuses the one place that already knows it.

In UpdateAdornment, showAdornment becomes true only when there is a primitive and the chart is not 3D. The fill and render of the adornment scene then run only when showAdornment is true. The tooltip part still runs whenever a primitive exists. Moving off every item gives a null hit, and if that differs from the stored highlight the helper still returns true, so the tooltip clears.

Tests should use a 3D chart type and simulate a mouse move over a drawn item. The tooltip should appear and no highlight should be drawn. A second move on the same item should cause no update. With Display set to Never, neither move nor click should show anything. With MouseClick, only a click should. The existing 2D tests should keep passing unchanged.